The built-in grid page size of 10 is hard-coded as a bare literal in several components: the appearance settings page and the role-management grid. If the default ever changes, these copies can drift apart. Everyone should share one named default so that they stay consistent.

Right now AppearanceSettings starts pageSize at the literal 10. When it saves preferences it compares pageSize == 10 to decide whether to store null, because default values are stored as empty. ManageUserRoles also starts gridPageSize at a literal 10. fontScale has the same problem with a literal 100. These numbers mean "the built-in default", but nothing ties them together. A change in one place would silently leave the others behind. Worse, the null-when-default check could store an explicit 10 or miss the real default. I'll use UserGridSettings.BuiltInPageSize for both the initial values and the save comparison, and DefaultFontScale for fontScale.

The key point is that the initializer and the "is it default?" check in the save path must use the same constant. Otherwise a user sitting at the default would get a non-null PageSize persisted. Other components probably hard-code 10 as well and still need a look. A test should confirm that saving at the built-in page size stores null and that any other size is stored as is.